The Options screen goes wrong when a saved volume isn't a round figure. With sound effects saved at 0.3, pressing the minus button down to the bottom does not save an exact 0, and the value drifts. Volumes should land on clean whole steps, save as exact values, and still hold after a restart.

When the Options screen opens, it sets sfxVolume and musicVolume to the saved Globals.gameSettings value times 100.0f. Float arithmetic means a saved 0.3 can come out a hair above or below 30. The plus and minus buttons probably step from that value, so the error carries through every press. The volume can miss 0 by a tiny amount, get stuck just above it, or save as a long decimal instead of "0". Because the saved value is read back on restart, the error lasts.

I'll round both values to the nearest whole number with System.Math.Round when the screen opens, and cast back to float. Rounding once at load keeps the button stepping logic and the save logic as they are. Ties can't really happen here, because the values sit within float error of a whole number. The options test should set SfxVolume to 0.3, save, and restart. It should then press sfx minus all the way down and check that "0" is saved and that 0.0 is reloaded after another restart.